When exporting to Excel fails during save, the error message appears, but the Excel application that the export started keeps running in the background. Every failed export should close Excel the same way a successful one does, so that no leftover Excel processes pile up.

In each of the three export paths, the catch block around the save shows "export Error！" with the exception message and then returns false right away. The comment in the first one says the Quit call further down does not run on this path. As a result, only a successful export calls oExcelApp.Quit(). A failed one leaves the automation instance alive, probably holding the workbook open and hidden from the user.

My simplest fix is to call oExcelApp.Quit() inside each catch, after the MessageBox and before the return false. I also need to update the first comment so it no longer says Quit is skipped. A finally block would work too, but the normal path already quits further down, and I don't want to rework the flow or risk calling Quit twice. One thing to check: if Quit itself throws, that exception now escapes from the catch. A test should force a save failure and confirm that false is returned and no Excel process remains.